This form's code is hard to read and clutters compiler output. It has a self-assignment of `gudang` in the OK handler, which does nothing and raises a warning. Button tag values and a panel height are written as hex literals. We want a clean, readable version that behaves exactly as it does now: same captions, same height, same dialog result.

When a row is accepted, the handler reads `noindex` from the current grid row and sets `DialogResult.OK`. Between those two steps it assigns `gudang` to itself. That line changes nothing and the compiler flags it, so I can delete it with no effect on behaviour. Whatever `gudang` holds before the handler runs, it still holds afterwards. The switch that maps tag numbers to button captions ("Edit", "Hapus", "Filter", "Update", "Tutup", "Cari", "Ok") uses hex case labels such as 0x12d and 0x141. It is easier to match those against the tags set in the designer if they are written as decimal: 301 through 305, then 315 and 321. The same goes for the panel height of 0x23, which becomes 35.

I am not using named constants or an enum, because the other tags in this file are compared as plain strings like "350" and "325". Decimal keeps all of them in one style. Each literal has to keep its exact value, since a wrong conversion would leave a button without a caption. Other files are getting similar tidying, with redundant casts dropped and float suffixes used. The check I care about is that every button still shows its label, the edit panel is still 35 pixels tall, and the selected `noindex` still comes back with OK.